The request helpers for the Obnenix backend build their header and body dictionaries in an awkward way. Each method fills a throwaway dictionary under a one-letter name and then copies the reference into the real variable, which makes the methods harder to read and review. The two upload callbacks also set a bare number, 4001, when the response cannot be parsed, instead of the named result code for client-side exceptions. I want these methods cleaned up so the intent is obvious, with no change to the headers, bodies or result codes that get sent or reported.

Right now every request method in this class follows the same pattern. It creates a dictionary under a short name like m, a, b or d. It adds the Authorization, Content-Type, appId, appSecret, zat, playerId or body fields to it, and then declares headerDic or body and assigns it that same reference. The extra name serves no purpose, since the alias is never used again and nothing clones the dictionary. Both upload overloads also catch a parse exception and set the callback's int code to the literal 4001 before wrapping it in a new NZResult.

The readability cost comes from the intermediate variables. Reading Request, the signup and me calls, the two refresh-token paths, logout and the two RequestUpload overloads, you have to track that m is headerDic, or that a is body in one method and headerDic in another. It gets worse where one method uses a for headers and b for the body. The magic number has the same problem. A reader cannot tell that 4001 means a client-side exception without looking up the result code table, and it can drift if that table changes.

My plan is to declare headerDic and body directly as new dictionaries and call Add on them. I am not switching to collection initializer syntax. It would be more compact, but the rest of the file uses explicit Add calls, and keeping them preserves the exact insertion order and makes the cleanup easy to check by eye. Order probably doesn't matter to the server, but I would rather not touch it. For the upload catch blocks I'll assign NZResult.NZResultCode.ClientException. I need to confirm it is an int-compatible constant, since code is the delegate's int parameter. If it were an enum, this would need a cast or would not compile. I also need to confirm its value is 4001, so callers that branch on the numeric code see the same value.

The edge cases are small. The Dictionary Add calls add the same keys in the same order as before, so no duplicate-key exception appears that wasn't already possible. Values such as "Bearer " + accessToken are still read at the same moment, inside the method, so a token refreshed between calls is picked up the same way. The Dictionary<string, string> type in the upload overloads has to stay as it is, because NZWWW.RequestUpload expects string headers, unlike the object-valued dictionaries elsewhere. The debug logging that prints headerDic and the body keys keeps working because the variable names it uses are unchanged.

Nothing outside this file should need to change, because no method signature, public member or request payload changes. The one thing to check elsewhere is the definition of NZResultCode, to make sure ClientException exists with the expected type and value.

A test should pin down behaviour, not structure. For each request path it should capture the header dictionary passed to NZWWW, and the body where there is one, and assert the exact keys and values: Authorization with the Bearer prefix, the right Content-Type string for each path, and the appId, appSecret, zat and playerId fields in the refresh flow. For both RequestUpload overloads, feeding unparseable JSON into the callback should produce an NZResult whose code equals ClientException and also the number 4001, with a null dictionary or list, so any accidental change in the constant's value shows up.